Wishlist items always come back with a price of 0. Adding a product to a wishlist copies its name but never records what it costs, so customers browsing their wishlist see no real price. Wishlist entries should carry the product's own selling price from the moment they are added. Products without a selling price can still report 0.

Today AddItemAsync in WishlistService checks that the product exists, then builds a CartItem with CartType.Wishlist, Quantity 1 and ProductName copied from the product. It never sets Price, and the comment already admits that MapToResponse then reports ProductPrice 0. The fix is to look the price up when the item is added. I'll inject PriceService alongside ProductService and call GetPricesAsync with a PriceQuery on the product id. That means a new constructor parameter and the using for the Products namespace where PriceQuery and PricePurpose live. Whatever registers or constructs WishlistService should probably be checked.

A product can have several prices: a cost price, a product-level selling price, and variant-specific selling prices. Wishlist adds carry no variant, so I want the selling price whose ProductVariantId is null. A plain FirstOrDefault over all prices could return the cost price or some variant's price. The cart takes a different approach: it prefers the variant's selling price and falls back to the product's, because it knows the variant. Here the product-level selling price is the right one. If none exists, Price stays null and the response still shows 0.

A test should seed a product with a cost price, a product-level selling price and a variant selling price, then check that the wishlist item reports the product-level selling price. A product with no prices should report 0.